The code that builds server role membership lists, and the static factory that creates a membership object for a role, is padded with single-use local variables. This makes small, simple methods harder to read. The code should be tidied so each method reads directly, with behaviour unchanged.

In the loop over members, when the trimmed, upper-cased type is "R" the code calls ServerRoleTrl.GetTrl(Connection, member); otherwise it calls Logins.LoginTrl.GetTrl(Connection, member). In both branches the result goes into a local named t, which is then added to trls. The static GetTrl(connection, roleName) does the same thing: it stores GetTrlLocation's result in trlPath, builds a ServerRoleMembershipsTrl into trl, and returns it. None of these locals is read a second time, so they add noise and nothing else.

I'll inline each one. The GetTrl result goes straight into trls.Add, and GetTrlLocation feeds the constructor, which is returned directly. The order of calls and the arguments stay the same, so any exception or null result behaves exactly as before. The type check is untouched, and the comment above it still applies. I could also fold the branch into a conditional expression, but the two branches return different types, so that would need a cast. If/else reads more clearly here.

This is a refactor with no change in behaviour. The existing tests should pass unchanged, and a membership list that mixes role and login members should still come back with the right type for each entry.